The font-size handling in the editor's command code for rich text, plain text boxes and barcode images is hard to follow. The increase and decrease branches ("7" and "8") and the barcode set-size branch ("2") use throwaway names like v, v1 and oldB for the size before and after the change, and these values are then recorded into the undo/redo entry. Readers have to trace each block to tell which value is the old size and which is the new one. Please make these blocks read clearly without changing what they do.

Each of the "7" and "8" command branches does the same few steps. It reads the current font size from richTextContent, curTextBox or barCodemodel.fontSize. If the size is below 120 (for "7") or above 14 (for "8"), it works out a size one larger or one smaller. It then applies that size to the control, writes it to cb_FontSize.Text, and builds a RedoCommandInfoModel whose OldFontSize and NewFontSize come from those two locals. For barcodes, the new size is also pushed into barCodemodel.fontSize via float.Parse of its string form, and the image is regenerated. The "2" barcode branch only captures the old size, because the new one is the existing fontSizePx.

The trouble is naming. The text branches call the pair v and v1, the barcode branches call them oldB and v1, and nothing says which is before and which is after. That matters most at the point where they are assigned into redo.OldFontSize and redo.NewFontSize. A swap there would break undo without anyone noticing, and the names give a reader no way to catch it.

I'll rename the pair to oldFontSize and newFontSize in every one of these branches. The names then match the redo model properties they feed, so a mismatched assignment stands out. I'm also using one naming scheme across the rich text, text box and barcode paths, which the old oldB/v split did not.

I considered pulling the repeated increment/decrement-and-record logic into a shared helper, since the blocks are nearly identical. They differ in small ways, though. The text box also sets LineHeight, the barcode path rebuilds its image and tag, and the rich text path does neither. A helper would need several parameters or callbacks, and that is a larger change than this one needs. A rename keeps the risk near zero. A helper can come later if wanted.

The behaviour must not change at all. The bounds stay as they are: less than 120 to grow and greater than 14 to shrink, checked against the old value. The step stays at 1. The order of operations stays the same: assign the size, update the combo box text, set redoEnum to CommandTypes.TextFontSize, build and add the redo entry, and for barcodes update the model and image last. The float.Parse(newFontSize.ToString()) round trip stays as it is. It looks odd, but changing it is outside this task. Each new local sits inside its own if block, so reusing the same names in sibling branches does not collide. I still need to check that no outer variable in these methods is already called oldFontSize or newFontSize, because C# rejects a local that shadows an enclosing one. Nothing outside these blocks should need editing, since the locals never escape them.

For tests, I want to confirm that pressing increase on a rich text, a text box and a barcode each moves the size up by one, and that the matching redo entry has OldFontSize equal to the prior size and NewFontSize equal to the prior size plus one. Decrease should mirror this. At the limits, 120 should not grow and 14 should not shrink, and no redo entry should be added in those cases. For the "2" barcode path, the test should check that OldFontSize is the barcode's previous size and NewFontSize is fontSizePx.